The bag-effect tuning values are shared by unrelated code: the enhancement swing timing, the guard-ticket icon size, toast and reward icons, colours, fades and popup margins. Retuning the bag animation would quietly change all of these. Each place should keep its own current value, so the bag effect can be adjusted on its own.

Here, the swing loop steps `t` by `BagFxGap` plus 0.06 s between swings. The guard row builds its `tk_guard` icon at `BagFxIcon` size. Neither has anything to do with the bag effect; they only borrow numbers that happen to match. The other call sites misuse the constants in the same way. `BagFxGap` feeds a hue speed, the red channel of a colour, a fade-in divisor and a ray alpha. `BagFxIcon` feeds a popup max-height margin, a particle spread and an arc radius. `LupinKeep` and `ReelCellW` are also reused elsewhere for unrelated thresholds and offsets. I am not adding new names per site; most of these are one-off magic numbers. Inlining the current values (0.12, 16, 40, 60) keeps behaviour identical and breaks the coupling.

The timing comment has to lose its symbolic G. With the gap at 0.12, n=2 gives hits at 0.45 and 1.37 and a total of 1.53 s. A test should pin those timings and the 16 px guard icon. Whether the bag code still uses its constants, or whether they become unused, still needs a look.